The notification handlers in this file never send an email or SMS. Every handler asks for the recipient's mobile number and email address, but both values stay empty after the lookup, so the `mobileNumber != ""` checks always fail and no notices go out. Each handler should receive the contact details stored for its record and notify that recipient.

Each handler sets `mobileNumber` and `email` to empty strings and then awaits `Utils.GetEmailSmsAddress(dataRow._TableName, dataRow.EntryID, mobileNumber, email)`. Strings are passed by value, so whatever the helper finds never reaches the caller. An async method cannot take `ref` or `out` parameters, so passing by reference is not an option. The helper probably returns the two values as a tuple instead, and the other handler files are updated the same way. My fix is to deconstruct the awaited result straight into the local variables: `(mobileNumber, email) = await ...`. I keep the declarations and the existing arguments so the rest of each handler stays as it is. The same fix applies at all four call sites in this file.

One edge case needs a look. This file passes the mobile number before the email, while the other callers pass the email first. If the tuple comes back in a fixed email-then-mobile order, my deconstruction swaps the two values. I need to check the helper's return order before I finish. A test should stub the contact lookup for a known table and entry id and assert two things: the SMS path gets the number and the email path gets the address. An empty result from the lookup should still skip both paths.